When the player walks from one outdoor room into another, the crickets ambience starts again, so several copies of the loop end up layered. Separately, if the player stands off every map, the house loses its current map and updating the room fails. Walking between outdoor rooms should keep a single crickets loop, and stepping off the maps should keep the last map.

In the room update, currentMap is always replaced by whatever GetMapAtPosition returns for the player's position. When the player is outside every map, that is probably null, and the call to currentMap.UpdateCurrentRoom() right after it then dereferences null. The simplest fix is to fall back to previousMap so the house keeps the map it had. I would rather do that than bail out early, because the room update and the ambient logic that follows still run normally. When there was no previous map either, currentMap stays null and this path still fails, so that case needs its own look.

For the ambient sound, every change into an EXTERIOR room calls PlayLoopWithFadeIn("crickets") again, even when the previous room was already exterior. This is where the extra layers come from. I will start the loop only when previousRoom is null or its ambient is not EXTERIOR. A test should make two adjacent rooms exterior, walk between them, and check that "crickets" appears exactly once. It should also move the player far off the maps and assert that currentMap is the same object as before.